The legend for the rainfall grid colour scheme labels its last, open-ended class "No Rainfall". That class actually covers the largest values, above the last regular class. The label should show the real lower bound of that range so the map legend reads correctly.

Right now the final break, set through clsColor.SetGridColorBreakProperty, runs from iClassValidCount * intStep_mm * intM up to (iClassValidCount + 9999) * intStep_mm * intM, coloured Blue to Blue. As the comment says, the large upper bound catches every value above the last class. So this break holds the heaviest rainfall, yet its caption says "No Rainfall", which is the opposite of what it holds. The lower bound and upper bound stay the same. Only the caption is wrong.

I'll build the caption from iClassValidCount * intStep_mm, giving "N < x". I leave out the intM factor on purpose. That way the label is in millimetres, not in the grid's internal scaled units, which is probably the form the other class labels take, though that still needs a look. I won't show the artificial 9999-step upper bound, since it is only a catch-all. A check should confirm that the legend's last entry shows the threshold in mm, and that the break bounds are unchanged.